The shooting practice drill should be driven by the first physical pad (player 1's controller), whatever team controller assignment is in place. Today it reads input from whichever controller belongs to team 1. The drill's event text (for example "GOAL") should appear only through the game's own on-screen label, not also through the HUD's big label. Each drill reset should also leave the keeper's state alone.

In the PRACTICE_SHOOT handling, both the Select check that restarts the layout and the held up/down read that shifts the shot position call SFInput.getFirstPCForTeam(Team.ID.T1). That ties the drill to the team mapping rather than to a pad. On the arcade BIOS, team 1's controller can be in an auto mode, so a player on pad 1 may not be the one the drill listens to. I'll switch both reads to SFInput.getPlayerControllerByIndex(0), so Select and the dpad on pad 0 always move and restart the drill. Each frame that Select does not restart the layout, the state also copies m_practiceEventLabel into m_hud.setBigLabel. The comment says OnGUI already draws that text, so I'll drop the HUD copy and keep a single source. In the layout reset loop, the else branch forces the keeper into GK_MOVE. I'll remove it so the reset only places and idles the other players. Whether a keeper still holding the previous shot behaves well after a reset still needs a look.

The tests should press pad0.dpad.up, pad0.dpad.down and pad0.select, then check that the ball owner's z lands at 18 and -18. After "Shoot At Goal", they should wait for the GOAL text from Game's OnGUI rather than the HUD's MainLabel.